The greeting message edit popup uses placeholder local names such as `num` and `flag`. They hide what each value means: the remaining character count, a character's code point, and whether the window may close. The same naming is being cleaned up across the other edit windows. I want readable, intention-revealing local names here too, so the length counter, the character validation and the close confirmation are easier to follow. Behaviour must stay exactly the same.

The popup has three spots with generic locals. The length label update computes `USER_GREETING_TEXT_MAX` minus the input length, clamps it with `Math.Max(..., 0)`, and prints it. The character check loop converts each char with `Convert.ToInt32` and lets through digits, ASCII letters, and codes from 44032 to 55215. `OnButton_Close` starts a bool at true and sets it to false when `m_Input` differs from `m_prevEditMessage`, in which case it opens the `Greeting_Close_Ask` message box. It closes right away only if the bool is still true. Each of these locals is called `num` or `flag`, so the reader has to work out from context what it holds.

I'll rename them to `remainLength`, `charCode` and `canClose`. That matches the names the sibling windows are getting: `canClose` in the room name edit window's close paths, and descriptive names like `month`, `day` and `maxDay` in the profile edit popup. I'm only renaming locals and not restructuring anything. For example, I won't replace the bool in `OnButton_Close` with an early return, because keeping the same shape across the close handlers makes them easy to compare. The existing comments about the clamp, the Hangul range and unsaved changes still fit and stay as they are.

Since only local names change, there are no callers to update and there is no outward behaviour difference. A quick check should still confirm the label shows 0 when the text is over the limit. Hangul at both ends of the range, 44032 and 55215, must still pass the check. Closing with unchanged text must close immediately, and closing with edited text must show the confirmation box instead.